The cost-scaled movement speed option is only exercised for the Sword. The Daggers, Warhammer and Spellbook also have their own panels with zero-cost abilities (Shiv, Slam, Run), and nothing confirms that turning the option on for them makes the avatar move step by step instead of jumping all at once. These weapons need the same coverage so a regression there is caught.

The current theory clicks Sword, selects "action 10", aims at 0 0 and fires. When left is 4 it sets the static Sword.scaleMovementSpeedByCost, and when left is 1 it hooks the avatar projectile's onTakeStep to record frame numbers. It then asserts exactly five steps and that frames[1] differs from frames[4]. Both the toggle and the assertions are Sword-specific. I want to parameterize by weapon and by ability selection: Daggers with "click Shiv", Warhammer with "click Slam", and Spellbook with "click Run", alongside the two existing Sword rows.

For the toggle, I find the TestSetup object and set scaleMovementSpeedByCost on its sword, daggers, hammer and spellbook panels. I set it on all four because that is simpler than mapping each weapon name to its panel. The panels are probably different types, so I iterate them as dynamic. Each ability's path may have a different length, so a fixed count of five no longer holds. Instead the test should require more than two steps and check that the second step's frame differs from the last one. That still shows the movement is spread over several frames.